The validation calls made while editing a cell go through members with meaningless names, m_a and m_e, on the sheet's validation collection. Other callers reach the same operations under different names. The validation code should expose one clear, consistent set of names for validating a cell and showing the resulting prompts, so the edit paths are readable and agree.

Today the formula text box validation path calls sheet.ValidationsInternal.m_a with the model row and column, the flag true, ValidateReasons.CellValidating, the stored value and either the editor cell value (when user formulas are not allowed) or the converted text box text. It gets back whether validation completed, plus a validationContext. When actions are pending, it calls m_e with validationContext.pendingActions, the owner and a point below the centre of the cell, and gets an errorAction and a DialogResult back. Sibling edit paths call the same operations as ExecuteFor and ShowValidationResults, or m_a and m_e again, and reach the cached per-cell state through CellActions or _a. The names are unclear and they disagree from one caller to the next.

I am settling on ValidateCell, ShowNotificationsCore, RemoveCell and validationGrid for the collection and switching every caller to them. This call site only needs the two renames. Arguments and control flow stay identical, so the semantics do not change. The rest of the work is making sure the collection itself declares these names and that no caller still uses an old one; compiling the solution catches any miss. Tests should confirm that cell validation still returns the same result, that the prompt still appears at the same anchor point, and that the error style still reaches the formula text box.